The online parameter types register and read their properties by bare numbers such as 14, 18, 19, 15, 16, 6 and 22. The meaning of each number lives only in scattered comments, which are incomplete and easy to get wrong. The byte parameter type, like its siblings, should refer to these properties by meaningful names, so readers can tell what each registration is and mismatched ids are less likely.

Right now the byte type's CreateProperties calls base.CreateProperties and then registers its dynamic properties with literal ids. 14 is the value, 18 the default value, 19 the distinct values, 15 and 16 the maximum and minimum, and 6 and 22 the display and edit formats. Those meanings come only from comments, the same ones I keep repeating in the DateTime, double, bool and bit array types. The float and double types read them back through GetInternalValue and SetInternalValue with the same bare numbers. A named constant per id makes the registration and the accessors agree by construction, and it makes the explanatory comments redundant, so I drop them. Fixing this file alone would leave the numbers inconsistent across the family, so every online type and its accessors get the same names. That includes 17 for the enumeration entries.

The numeric values must stay exactly the same, because stored or compared property data is keyed by these ids. A test should check that each named id equals its old literal. It should also check that a byte parameter still exposes its value, default, limits, distinct values and formats as before. The default value is currently registered twice here and in the double type. I keep that behaviour unchanged in this rename, but it still needs its own look.